When the weapon upgrade selection is reset to "nothing selected", the material panel keeps the old list on screen. The stale target weapon, material buttons and "enough materials" state also stay live, so a later action can act on a weapon that is no longer chosen. Deselecting should clear the panel and its state. Separately, the selected reel list needs one entry per selectable slot from the start.

The material refresh routine wraps _selectParam by subtracting 6, then returns early unless the value is within 0..5. The comment there says so: out-of-range values bail out before anything is cleared, so the previous list stays visible. A value of -1 is probably the "no selection" case. Today it is rejected by that guard, so the clearing branch never runs for it. I will widen the lower bound to -1 and update the comment to match, without adding a separate reset path. The clearing branch empties icons, names, counts and the destination weapon text and texture. It leaves each movebtn.Param, mDstID and mbEnoughMaterial as they were, so a click or upgrade after deselecting could still use stale data. I will null the button params, zero mDstID and reset mbEnoughMaterial there. The exact condition that leads into that branch for -1 still needs a look.

mSelectedReelIdList starts empty. Code that probably writes to it by slot index would then hit an out-of-range error. I will create it with MaxSelectReelNum zero entries. A test should check that deselecting (-1) clears the texts, mDstID and mbEnoughMaterial, that values below -1 still return early, and that indexing reel slots works on first use.